RadioEnum<TValue> still renders its options through the older Radio_Base component, not the Radio component that the rest of the library is moving to. The enum-backed radio list should render through Radio, so it looks and behaves like the other radio groups.

Right now BuildRenderTree opens Radio_Base at sequence 0. It then passes Vertical_Align as a bool, Attributes as a Dictionary<string, object>, and a ChildContent fragment that builds the individual options. The only change I want is to which component gets opened: Radio instead of Radio_Base. I am not rebuilding RadioEnum's own markup. Radio is probably meant to take over from Radio_Base, and a single component-type change keeps the sequence numbers and attribute wiring stable.

Before switching, I need to check that Radio declares parameters named exactly Vertical_Align, Attributes and ChildContent, with matching types. AddAttribute uses string names, so a mismatch would only fail at runtime. I also need to find any other code that still references Radio_Base and decide whether that component stays. A test should render RadioEnum with a small enum and assert three things: the root is a Radio, Vertical_Align and Attributes arrive unchanged, and there is one option per enum value.